Close-to-tray cannot be turned on from Tools > Settings. The Settings dialog covers only the interface language and word highlighting, so the only way to get close-to-tray is through the stored settings. Users should be able to tick a box there, press OK, and have closing the window hide it in the tray. From the tray, Open on the icon's menu and a double-click on the icon should each bring the window back. This has to work more than once, and under Mono as well, where the hide-and-restore cycle currently misbehaves.

The SettingsDialog loads and saves only the language and `highlightWord`, so `onCloseMinimize` cannot be set anywhere in the UI. I am adding a `chkCloseMinimize` checkbox. It is filled from `_main.settings.onCloseMinimize` on load and written back in `btnOK_Click`, next to the highlight choice, and the class summary needs to say so. In `OnMainFormClosing` the close-to-tray branch cancels the close and saves the last window state, but it sets `WindowState = Minimized` before `Visible = False`. Under Mono a hidden window keeps reporting the state it had when it was shown until its window state changes, and only after that does it report the state set last. So I hide the window first, toggle `TopMost` on and off while it is hidden, and only then minimize, with a comment explaining why. The splash-ending code sets `Opacity = 1` unconditionally. Under Mono every assignment restyles the window and raises Resize again while it is minimized, so I guard the assignment with a check that the value is not already 1. The Catch still forces it.

The current test only sets the flag directly and calls the closing handler. It does not use the dialog, and it checks the tray menu by position (`Items(2)`), which is fragile. The new test builds a shown form, ticks `chkCloseMinimize` through the real settings dialog, and asserts that `onCloseMinimize` is now true. It then runs two cycles, so that a second close after a restore is also covered. Each cycle calls `form.Close()`, pumps messages, and asserts the form is neither disposed nor visible and the tray icon is visible. It then restores the window. One cycle opens the tray menu, checks that `OpenToolStripMenuItem` is enabled and clicks it. The other simulates a double-click on the icon. After each, the form must be visible again.